A mystery node's event pool has to survive a save-and-continue. After restarting and continuing into the shop, the shop writes the run to disk again, and the events still left to draw must come through that save unchanged. Today nothing confirms this. If the list is dropped or rebuilt, a later continue would offer events the player has already used up.

The test `AMysteryNodesChoiceGivesWhatItSaysAndTheMapSurvivesARestart` restricts the pool with `OnlyEvent("Campfire")`, plays a mystery choice and reboots. It then continues into "Shop Rework" and checks that the map structure comes back. It never looks at what happens to `InteractionNodeData`'s list of events still to draw. The shop saves again when it opens, so that list has to round-trip through the file and not just live in memory. Checking `InteractionNodeData.Instance` in memory would not catch a save that writes a wrong or empty list. That bug would only show on the next restart. So I want the test to read the newest save file itself.

I need the data folder, so I keep the path that `Game.Fresh()` returns. I look in its `Saves` folder for files matching `Save_1_*.king` and take the greatest name, which is probably the latest write. I parse that file with Newtonsoft's `JObject` and read `InteractionNodeData.nodesToPick`. I trim each entry in case the stored names carry whitespace. The assertion pins that only "Campfire" is left. The check goes right after the shop loads and before the click on Go, so it tests what the shop itself wrote.